The install log consumer in the TelsaTia plugin looks for a log named webrootinstall.log under the agent's getfiles\belnetia folder. The install log is now expected as belnetiainstall.log, so the consumer should read that name. Otherwise install logs from agents are never picked up.

Right now the install consumer builds pathLogFile from the user profiles path, the agent's AgentGuid, and getfiles\belnetia\webrootinstall.log. Next to it, the wasInstalled.log and isInstalled.log paths in the same belnetia folder already carry no product prefix. The only mismatch is the old "webroot" name on the install log. I rename that one file to belnetiainstall.log and keep the folder and the two status-log paths as they are. I don't add a fallback to the old name, because the uninstall consumers are changing to belnetiauninstall.log in the same way, and one clean naming scheme is simpler than checking for two files.

Whatever writes or fetches these logs on the agent side probably needs to produce the new names too. I still need to check that, along with any remaining "webroot" strings in the project. A test should confirm that, for a given AgentGuid, the consumer reads getfiles\belnetia\belnetiainstall.log under the profiles folder.